In the view model constructor, the `service.OnLoad` handler names its parameter `obj`. That name says nothing about what the loaded value is, which makes the handler harder to read. Give the parameter a name that says it is the loaded item, with no change in behavior.

The `OnLoad` handler takes the loaded data as a lambda parameter called `obj`. From it the handler reads `ActionService`, `PicService`, `Chip.SupportPOP`, and the POP values on `ActionService`, in a set order: first the services, then the enable flag, then `POP` and `POPSentence`. The comments spell out that order. The name `obj` hides what is being dereferenced. I am renaming it to `item` so it reads as "the loaded item". A more type-specific name is possible, but `item` is short and neutral, and it doesn't tie the handler to a type name I would have to check elsewhere.

This is only a local rename inside the lambda. Every use sits in the handler body, so nothing outside the file needs to change. I will keep the assignment order and the comments as they are, because the setters depend on `ActService` being replaced first. No new test is needed. Existing behavior checks for the load path, such as POP values and the enable flag after a load, should pass unchanged.